Exporting the whole sheet into a folder fails when no item names the images. The export should write the image file and report no errors. Today this path also cannot be exercised from the controller tests. Their fake view always reports a null preset id, no preset dimensions, and zero width, height and item length, so it cannot stand in for a loaded preset.

The fake view behind the controller tests answers every layout question with a placeholder. View1_GetSelectedPresetId returns null, View1_GetPresetDimensions returns null, and View1_GetWidth, View1_GetHeight and View1_GetItemLength all return 0. The extract path builds a directory-mode file name by calling ToString().PadLeft on the preset id, so a null id would probably fail before anything is written. The controller also needs real dimensions to cut the sheet into images. So the fake cannot drive a mass extract at all. I'll give it public settable width, height, item length and a Rect for the dimensions, so a test can set them in an object initializer, and the getters will return those. For the preset id, a fixed "1" is enough; making it configurable adds nothing the test needs. I still need to check that no existing test relies on the id or dimensions being null.

View1_GetSelectedItems stays an empty dictionary. That is exactly the case being fixed: with no selected items, naming falls back to the default key and value. The test should load a 4096-byte BIN with 32×32 images, 1024-byte items and a 32×128 preset. It should then mass-extract as BMP into the same folder and assert that Errors is empty and that exactly one BMP exists whose pixels are 4096 zero bytes.